Two interactions break after an earlier action. Watering a distant plant can misbehave if an upgrade was done just before. After a carried plant is turned into biomass, holding on another plant no longer picks it up. Both should work regardless of what came first.

The move controller keeps an action and, in the overload that takes a GameObject, a target. The overload without a target sets endPoint and actionToInvoke but leaves targetToInvoke alone, so a target from an earlier call probably survives into the next action. That could make an untargeted action such as the upgrade invoke against an old object, or leave stale state that spoils the following water move. The fix I want is to clear targetToInvoke to null in that overload rather than guard every consumer. In the pickup code, the branch that converts the carried plant to biomass destroys currentPickup and nulls it, but readyToPutDown stays set. The next hold then probably treats the player as about to put down, not pick up. Resetting readyToPutDown there matches the state after a normal drop.

For tests, I'll add an upgrade click and press before the long-distance water check, still expecting the splash sound and the player within 1.25 of the plant. After the biomass assertion, I'll plant another at (-3, -1), walk near it, hold, and assert it is the carried object.